In area 4 the game spawns a player-zombie, but it is half-finished. Its loot and damage are not serialized and are set only by its ajouterloot method, which nothing in the game calls. So it hits and drops as if empty. I want this mob taken out of the game for now. Reaching area 4 should spawn only the existing mobs, and weapons should go on damaging mobs as before.

Right now the test scene builds a "PlayerZombie" prefab with Zombie_Player_IA and Zombie_Player_Stats. It registers that prefab in the board's ApparitionMobs for zoneApparition 4. The combat test C9 calls ajouterloot by hand before checking its hits, chase, XP and consumable drops. That hand call is the only reason the mob works anywhere. Bullet, projectile, Arrow and TntExplosion all reach Mob-tagged objects through SendMessage("Applydommage"), because a mob may carry either Zombie_Stats or Zombie_Player_Stats.

Wiring real loot into the mob would need a source for it that the game does not provide yet, so I am removing the mob instead. I drop its prefab and its zone-4 spawn entry from the scene setup, and I delete C9. With only Zombie_Stats left on mobs, I replace SendMessage with a direct GetComponent<Zombie_Stats>().Applydommage call. That call is typed, and it fails loudly instead of silently. The catch is that any Mob-tagged object without Zombie_Stats would now throw, so I still need to check that every such object carries it. In LevelTests, I add one more "key M" step and assert the spawned kinds stay Dog, Kamikaze and Zombie, so no extra mob type appears at the next area.